Several identifiers in the character manager and related scripts are misspelled or misleading. Examples are `LoadChacracter`, `cnname`, `CreatKeyUseWeapon`, `indexWeaponFroBoss`, `icondWeapon` and the `indexScore` values that hold shop page numbers. Rename them so the code reads clearly, with no change in behaviour or saved PlayerPrefs keys.

In the character manager, `Awake` calls `LoadChacracter` and then `CharacterManagerSave`. A comment there refers to the misspelled name. `CountCharacter` loops over ninjas and calls the local holding `GetCharacterForShow(i).nameCharacter` `cnname`. Neither name says what it means. I will rename the private method to `LoadCharacter` and update its call site and the comment. I will use `nameCharacter` for the local, which matches how `RewardItemRandom` already names the same value. The method is private, so the rename probably touches nothing outside this class. I will still search the project for string-based invocations before relying on that.

The same cleanup applies elsewhere. In `RewardItemRandom`, `indexScore` is really a shop page index. In `ShopWeapon`, `getKey` is a weapon index. In `FacebookScript` and `BossScript` there are typos. Only locals and private methods get renamed. Every PlayerPrefs key string, such as "Character:" page/slot, "IndexWeaponBoss" and "Choji", stays exactly the same, so existing saves still load. A useful check is that the character count and the boss weapon choice come out the same before and after.